The AI's ransom logic in `AddRansomToAction` is hard to read and risky to maintain. Its locals have opaque names like `list3`, `list4`, `list6`, `num` and `num2`, so it is unclear which list holds lords, which holds properties, and what the final count means. The same problem affects the random roll in `ShouldSkipOverMeanAction`. I want these methods to use descriptive names that say what each value is for. Behaviour must stay exactly the same: same lords and properties picked, in the same order, with the same limits and the same difficulty thresholds.

`AddRansomToAction` builds the AI's choices for a military ransom. It takes the actor's card/origin pairs from the attack's military force and keeps the lords standing in fiefs that the action allows to be ransomed. It orders them Prince, then Vassal, then Champion. It then builds a list of properties. It always runs a simulated damage assignment, but uses it only when the current player is not the attacker. If a fief anchor would take damage at or above its hit points, the lords from that fief are dropped from the lord list. That anchor and its fief's properties are queued for ransom, along with other damaged non-tower properties. After that, every other ransomable property from the actor's fiefs is collected, plus anchors of empty, lordless fiefs with no force drawn from them. These are appended in priority order. Finally it takes the smallest of the lord count, the property count and 2, and pairs lords with properties up to that count.

None of that can be read from the current names. `list3` and `list4` are the lords and properties, `list6` is the pool of extra candidates, `iCard` is the anchor about to be destroyed, and `num2` is the number of ransoms. I have to rebuild that meaning every time I touch the method, which makes it easy to swap the two lists or misread the limit. I am renaming them to `lordsToRansom`, `propertiesToRansom`, `otherCandidates`, `doomedAnchor`, `doomedFief`, `maxRansomCount` and `ransomCount`. In `ShouldSkipOverMeanAction`, the float `num` becomes `roll`.

I am keeping this a pure rename and not restructuring. The code invites simplification in places. The three-element list that is sorted just to take its minimum could be a plain min call. The repeated priority loops could be merged. I leave them alone because a rename with identical structure is easy to verify as behaviour-preserving, and any logic cleanup deserves its own review. So the in-place sort of `ransomLimits` through the `sortedLimits` alias stays as it is. So do the exception message for a missing fief and the 0.25/0.4 thresholds for Medium and Low difficulty.

A few renames need care around scope and captures. The second loop over `action.Actor.Fiefs` currently uses `fief2`. I want to call it `fief`, which is legal because the first loop's `fief` is out of scope by then. Its lambda inside `Any` captures the loop variable. C# foreach gives a fresh variable per iteration, so the capture means the same thing after the rename. The three priority loops each get `candidate`, and each is its own scope, so there is no clash. `item` in the first `forcePairs` loop stays as it is. I also have to check that no renamed local shadows a lambda parameter. The lambdas use `pair`, `card`, `x`, `item` and `property`, and none of the new names collide with those.

Nothing outside these two methods should need to change, since only local identifiers move. I will still build the project to confirm that no partial-class member already uses a name like `roll` or `candidate` in a way that causes ambiguity.

A test should pin down the current selection so the rename is provably neutral. With more than two eligible lords of mixed types, the Prince is chosen first and the count caps at 2. When there are fewer properties than lords, the count drops to the property count. For a defender whose anchor is about to fall, lords from that fief are excluded and the anchor is ransomed right after the other damaged non-tower properties. A missing fief for that anchor still throws. For `ShouldSkipOverMeanAction`, rolls just under and over 0.25 on Medium and 0.4 on Low should keep their current results.